The stat preview draws its ranked-player tables in left/right pairs, but each new pair moves down by a fixed step from the top of the previous pair. A tall table can therefore run into the next pair. Also, when a category has no players, later tables show the wrong category name. Tables should never overlap, and each heading should match its own category.

Each non-empty list in source becomes a table, alternating between x = 70 and x = 590 via flag. When a table starts a new pair (not the first and flag set), num7 just grows by num3, so the gap is measured from the top of the previous pair, whatever its height. I will track a running maximum, pairBottom, taken from num7 at the top of each pass, and start a new pair at pairBottom plus num3. This works only if num7 ends each pass at the table's lower edge, which probably happens further down in the loop. I need to confirm that before relying on it. A plain larger num3 would only move the overlap to taller tables.

The name bug comes from num9 rising only for drawn tables. An empty list skips the increment, so later tables take earlier names. I will bump num9 before the continue, so CategoryNames follows list position. Tests should cover an empty first list, whose names must stay aligned, and a pair with unequal heights, where the next pair must clear the taller table.